The 2D bounding-box type used across the glyph and geometry code is named BoundingBox4. That name suggests four dimensions or four components rather than a 2D box over Double2 points, which misleads readers. Give it a name that says what it is, and update every use.

The box type only collects Double2 points through ExpandToInclude and exposes Min and Max. Here, GetNode builds one starting from the origin and divided by 1024.0 * this.scale. Elsewhere it serves as glyph metrics, line bounds, shape outlines and transform bounds. The "4" in the name reads like a dimension count, but the box is two-dimensional. Other types in the code already end in 2 or 3D, such as Double2 and Vector3D, so naming it Bounds2D fits that pattern. I'm doing a straight rename and not adding an alias or wrapper, so that no second name stays around.

Because IIndexedTable.GetNode returns this type, the interface and every implementer have to change together. That covers this FreeTypeFont and GlyphFont, plus callers such as GlyphShape, GlyphBatcher, NodeTree, PathBuilder, PackageWriter2 and the hull helpers. The type's own definition changes too. Behaviour should not change, so the existing tests compiling and passing is the check. I still need a search for leftover references in comments or reflection-based strings.